The EBX type classes repeat explicit casts such as (ushort), (byte) and (uint) on every literal passed to the class and field meta attributes. This makes the metadata noisy and hard to scan. The attribute values should read as plain numbers while staying exactly the same.

Right now HairGroupNode declares its class meta as EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)8, "HairBase"). Its transient __Id field carries EbxFieldMetaAttribute((ushort)8310, (uint)8, (global::System.Type)null, false, (ushort)0). The same pattern appears across the other Ebx type files. The casts are redundant because C# converts an integer constant to ushort, byte or uint when the value fits. So 48, 8, 8310 and 0 can be written bare, and they bind to the same parameters as long as the constructors take those types. Every value I see fits, including the largest field type codes, 49325 and 49421, which are below the ushort limit.

I keep the (System.Type)null cast, since a bare null is probably less clear about which parameter it fills. I also leave existing u suffixes such as 0u as they are. One thing still needs a look: any constructor overload that takes int, because bare literals would then bind to that overload instead. I apply the same cleanup to every file that uses this pattern. A test should reflect over a few of these types and confirm that the attribute values read back unchanged.